The export-to-Excel dialog's code uses confusing names. Its constructor parameter is called `main` even though it holds the root DWF object. The folder browser is parented through `base.Owner`. Both should read clearly so maintainers see what they are, and nothing should change for users.

Right now the ExportToExcelDialog constructor takes a DWFObject named `main` and stores it in the `rootObject` field. Nothing in the name says it is the root of the exported hierarchy. The folder-browse handler passes `base.Owner` to `FolderBrowserDialog.ShowDialog`. The dialog does not hide `Owner`, so `base.Owner` and `this.Owner` are the same property, and the `base.` prefix only suggests an override that does not exist. I rename the parameter to `rootObject` to match the field and keep the assignment qualified with `this.`. I also switch to `this.Owner`, which is what the sibling export dialog is getting as well, so the two stay consistent.

This is a rename only. Callers pass the argument by position, so they probably compile unchanged. Named-argument call sites using `main:` would still need a look. Behaviour stays the same: the text box updates only on OK. A test can pin down that the dialog keeps the passed root object and that the browse flow is unchanged.